The long-path file-system wrappers (DirectoryInfo, FileInfo, FileSystemInfo, Path and related types) are shared common code, but they sit in the product-specific VELTATIA.DRALEVO.Common.Win.IO namespace. Other code that wants them has to refer to the DRALEVO product, which misplaces them and makes reuse awkward. They should live in VELTATIA.TRS.Common.Win.IO, next to the other common pieces that are moving the same way, such as cryptography. All current consumers, including the DMS utilities and the viewer, must build and behave exactly as before. This is a rename only, with no change in behaviour.

Today DirectoryInfo is declared in VELTATIA.DRALEVO.Common.Win.IO. Inside the class it refers to the sibling Path helper by its full name every time: in Combine, in Combine(path, isFileName), in the relative-path builder that splits on DirectorySeparatorChars, in the parent lookup that calls LastIndexOfAny, and in CreateSubdirectory. The type itself works and I don't want to touch its logic. The only problem is its location: shared IO code carries the DRALEVO product name, and the common layer is being moved under TRS.

I am keeping the fully qualified references and changing only the prefix. Dropping them is not an option. Inside this class, a bare Path resolves to the Path property that FileSystemInfo exposes (this.Path is used right next to those calls). The file also calls System.IO.Path directly for AltDirectorySeparatorChar. A using alias would work, but the sibling files use the same fully qualified style, and keeping it makes the change a plain substitution that is easy to review. I am also not keeping forwarding types under the old namespace. That would mean duplicating every public type, and the old namespace would linger. Updating the callers is cleaner.

Several edge cases need a look. FileSystemInfo carries [DataContract], and the default data contract namespace is probably derived from the CLR namespace. If these types cross a WCF boundary or are persisted as XML, the serialized namespace probably changes, and I need to check whether any client or stored data depends on it. DirectoryInfo also uses log4net. If its logger is named after the type, log configuration keyed on the old namespace would silently stop matching, so config files should be searched. Beyond that, I should search the whole solution for the old namespace as a string, in config, reflection or type-name lookups, and not only as compiled references.

The change spreads past this file. FileInfo and FileSystemInfo move to the same namespace. FileInfo's import of the cryptography namespace moves to VELTATIA.TRS.Common.Security.Cryptography along with it. The consumers in VELTATIA.DRALEVO.WCF.DMS.Utilities need their usings, their File and FileInfo aliases, and their fully qualified calls updated. That covers Convert.ToLongFileName, DirectorySeparatorChars in file-name sanitising, and the FileInfo conversion in FileSystemInfoUtils. The viewer's DmsUtility needs the same for its using and its call to Path.ResolveRelativePaths. Those consumer namespaces themselves stay DRALEVO, because they really are product code. Project references and assembly names may also need a look, and the compiler will flag anything I miss in code.

Since the behaviour must not change, tests should pin the existing results under the new names. Combine should still turn forward slashes into backslashes before joining. The relative-path builder should still produce "../b/c" for C:\a\b\c against C:\a\x. The parent lookup should still cut "X\a\b\" to "X\a\" and "X\a\b" to "X\a". CreateSubdirectory should still treat "a/b" as a nested path under FullName. A check that the types resolve under VELTATIA.TRS.Common.Win.IO, plus a round trip of any data-contract type if one is serialized, would catch the less visible fallout.